When a user switches between apps quickly in the app details page, a slower earlier load can finish last and show the wrong app's details. If a load returns nothing, the page keeps showing the previously selected app's information. The page should show only the current selection.

Right now LoadAppDetails awaits _joy.GetAppDetails(_app.Id) and writes the result straight into _appDetails. Setting App again starts a new load while the old one is still pending. Whichever load finishes last wins, so an earlier, slower request can overwrite the newer app's data. When the result is null the method simply returns. Image, Title, Organization, Description, Downloads, OsSupport, Age, PaymentModel and the condition areas then keep whatever the previous app put there.

I'll capture _app in a local before awaiting. After the await I compare it to the current _app with ReferenceEquals and drop stale results. That is lighter than threading cancellation through GetAppDetails, whose signature I'd rather not touch. A stale null result must also be dropped, so the check goes before the null handling. In the null branch I'll clear every displayed property, give ConditionAreas a fresh empty collection, and set ShowConditionAreas to false. Tests should pin two things: out-of-order completions keep the latest app's data, and a null result clears all fields.